When a value written to a nullable numeric or date field is DBNull, it is saved as 0 or the current time instead of null. Nulls should stay null in nullable fields. Separately, errors in a later save routine are silently swallowed and should reach the caller.

Right now, after the field's default value has been substituted, every value goes through CheckFieldValue against field.Type. A DBNull in a numeric or date field fails that parse, so GetDefaultValue takes over and writes 0 or the current time. The existing comment admits this. The fix is to skip the type check when the value is DBNull and field.IsNullable is true, so the null passes through untouched. I'm not changing CheckFieldValue itself because it is probably used elsewhere to mean "parseable as this type". A DBNull headed for a non-nullable field should still fall back to the type default. I'm also replacing the comment, since it describes the old behavior.

Further down, an empty catch block hides every failure. I'm adding a rethrow so callers see the exception. Callers that relied on the silence still need checking.

Tests should cover three things. DBNull into a nullable integer or date field stays null. DBNull into a non-nullable field still gets the type default. An error inside that try block now propagates.